Some exporters cast values to int even though those values probably already are int. The duty schedule exporter does this for each assigned person's UserID when it collects user ids. The territory report exporter does it for the whole-day count between a territory's assigned and completed dates. These casts add clutter and probably trigger "redundant cast" warnings in the IDE and analyzers. They also make readers wonder whether the type might be different. Please clean them up. The output of both exporters must not change in any way.

In the duty schedule exporter there is a long run of null checks: duty1p1 and duty1p2 through duty9p1 and duty9p2, with four slots for duty 4. For each one that is present, the code adds (int)dutyXpY.UserID to listUsersId. A nearby comment notes that an id can repeat across weeks and duties. The territory report exporter has a similar spot. It subtracts DateAssigned.Value from DateCompleted.Value, takes .Days, wraps that in an (int) cast and adds it to territoriesAssignedAndCompleted. A comment there says only whole days count, so Monday morning to Tuesday evening is one day.

The cause is that the casts do nothing. .Days on a TimeSpan is already an int. UserID is probably declared as int on the duty assignment type, and listUsersId is probably a List<int>. If so, the cast just restates the type and draws an analyzer warning. Before I remove the casts in the duty exporter I want to check UserID's declaration. If it were a nullable int or a wider type, the cast would be doing real work. Removing it would then either break the build or hand a different overload to Add.

I could go further and fold the twenty near-identical blocks into a loop over an array of the duty variables. That would shrink the method a lot. But it changes the structure, and the goal here is only to clear warnings with no change in behaviour. So I am keeping the shape exactly as it is and touching only the cast expressions. Each null check stays in place, so a missing assignment still adds nothing. The order in which ids go into listUsersId also stays the same.

For the territory exporter, removing the cast keeps the same rounding. .Days already drops partial days, which is the whole-day behaviour the comment describes, and the cast never changed that. The .Value accesses stay as they are. They rely on the enclosing code having already checked that both dates exist, and I am not changing that check. The later comment about leaving the average blank when no assignment has both dates is unaffected. Other exporters in the project may have the same redundant casts. I still need to search for them, but I will keep this work to what the warnings point at.

Nothing here should change behaviour, so tests should guard against that. For the duty schedule, a test should check that the collected user ids are the same before and after the cleanup. It should include a case where some slots are empty and a case where the same user fills several slots, since the list keeps repeats. For the territory report, a test should check that an assignment spanning part of a second day still counts as one day, and that the average stays blank when no territory has both dates. A clean build with no new warnings confirms the rest.